The mouse-tracking code in the selection popup wraps every position read from GetPosition in an explicit nullable constructor before storing it. That is noisy and harder to read than it needs to be. It should use plain assignments and keep exactly the same behaviour.

In PostprocessMouseMove, _lastMouseMovePos is a nullable Point. When it already has a value, the new position is compared against it by X and Y. If the position differs, the field is updated and _lastMove is set to DateTime.Now. Otherwise it is only initialised. Two other handlers set LastPosition inside a try block, and by the comment there, a failed read leaves the previous value in place. All of these assignments build the nullable value by hand with new Point?(...). C# already converts a Point to Point? implicitly, so the wrapper adds nothing.

I'll drop the explicit construction and assign the Point directly in each place. This is purely cosmetic. The comparison, the timestamp update, the else branch and the try/catch fallback all stay as they are, and the fields' types don't change, so nothing else needs touching. Existing tests of mouse-position tracking should still pass. A test could pin down that LastPosition and _lastMouseMovePos still hold the same coordinates after a move.